Two bugs in customer handling. First, a customer served just before their patience bar empties can still be counted as lost. The bar keeps draining after service and then takes the timeout path, which hurts the score. Second, an order counts as received as soon as any one ingredient is in the right position, so a wrong dish gets accepted. Served customers should never also count as lost, and a dish should be accepted only when every ingredient matches its order.

The patience coroutine loops while shaderfillproperty > 0. Nothing else ends that loop, so after a customer is served the bar keeps draining. Once the fill hits zero, the timeout branch hides the bar, bumps customerslost through gameplayui, and calls leave. The existing comment says leave ignores repeat calls through isLeaving, which stops a double departure. It does not stop the lost count. The simplest fix is to end the drain once isLeaving is set, so the loop also stops on `&& !isLeaving`. The timeout branch already checks shaderfillproperty <= 0, so a served customer leaving with fill left skips it. That makes the old comments claiming the loop only exits by running out wrong, and they need updating. There is probably a narrow case where service and the final drain step land on the same frame, but the condition stays correct either way. The same loop lives in CustomerController, SecondaryCustomerController, ColaaCustomerController and FriedCustomerController, so all of them get the same guard.

The order check sets receivedOrder on the first matching index. A burger with one right layer passes. Restructuring with an early break would work, but the smallest edit is to accumulate `same` across the loop and act only at the last index. That keeps the body's existing side effects in place. The first-order and second-order checks in the other controllers need the same change.

Tests should pin down two things. A customer of each kind, served with under two seconds of patience left, ends with served 1 and lost 0. A dish with only one correct layer yields no coin and leaves the request bubble showing.